Some employee screens can't be opened from the main menu's link tree. They have no parameterless constructor, only one that takes a mode, the link node and the employee. Today they fail to open. Master-file screens, meanwhile, open without ever being put into change mode, even on nodes that allow writing. Both kinds should open in a mode that respects the node's security flag, change mode where the node permits it, view-only otherwise.

Right now the form-opening function always calls Activator.CreateInstance(t) and then sets MyLinkNode by reflection. For a form type whose only constructors take arguments, that call fails. So the employee screens built around a (mode, node, employee) constructor never come up. I'll check for a parameterless constructor with GetConstructor(Type.EmptyTypes). If there isn't one, I pick the three-parameter constructor and parse the mode from its first parameter's enum type: CHANGE_MODE when ln.SecurityFlag is "W", VIEW_ONLY_MODE otherwise. I read the enum type off the constructor rather than hard-coding it, since these screens may declare their own mode enum. I pass ln and SelectedEmployee. Those forms take the node through the constructor, so setting MyLinkNode on them would be redundant. If no three-argument constructor exists, First throws, and I'm willing to accept that.

For "mf" nodes, after Show I set Mode to DATA_FORM_MODE.CHANGE_MODE. The Mode setter probably drops back to a lower mode when the node isn't "W", but I still need to confirm that. Tests should cover both flags for both kinds of form. The "rca" path should keep working as before.